The 591 editor writer no longer builds against the current shared click helper. Its calls to the spaced click and check helpers pass the cancellation token by a parameter name that the helper does not accept. The request-tracking handlers also need a small fix so the compiler accepts them. Until this is fixed, none of the 591 listing edits can run: the community picker, the manual-entry fallback, the radio choices and the network-idle wait all depend on this file. The writer should compile again with unchanged behaviour, and cancellation should still reach every click.

The writer calls `FacebookClick.ClickSpacedAsync` in three places in the community-name flow: the trigger, the single matching option, and the "找不到社區？手動填寫" link. It calls `FacebookClick.CheckSpacedAsync` once for the radio rows. Every call passes the token as `cancellationToken: ct`. The helper's token parameter is named `ct`, so these named arguments no longer bind and the file fails to compile. I want to keep named arguments rather than switch to positional ones. The helpers probably have other optional parameters before the token, and a positional `ct` could land in the wrong slot or bind silently to something else. Naming `ct: ct` keeps the meaning explicit and sturdy against reordering. Renaming the helper's parameter back is the other option, but other callers probably already use `ct`, so I adapt this file instead.

The second issue is in the request-tracking block. `pending` is filled with `TryAdd(request, 0)`, and the finished and failed handlers remove entries with `TryRemove(request, out _)`. The compiler is probably failing to settle the discard's type in these lambda bodies against the overloads it sees. Writing `out byte _` pins the value type, which I expect is `byte` given how the dictionary is used. I still need to confirm the declared type of `pending` so the explicit type matches exactly. I do not want to change the dictionary itself or the logic. The failed handler should still set `requestFailed` only when it actually removes a tracked request, and the finished handler should still remove quietly.

Nothing else in the flow changes. `Guard(page, id, ct)` still runs before each interaction. The rule that refuses to pick when `count > 1` stays, as does the single-click manual fallback. The handlers are still attached and detached around the wait. I should search the rest of the project for other `cancellationToken:` uses against `FacebookClick`, because the same break probably exists elsewhere.

For tests, a successful build is the main check. Beyond that, a test should confirm that a cancelled token passed to the writer stops it at a click. It should also confirm that an aborted tracked request still marks the wait as failed, while a finished request only clears its pending entry.